The automatic related products widget appears today only on product, blog post and category pages. Manufacturer and vendor pages get nothing. We already let admins pick which widget zones to use. Those zones should also cover the bottom of the manufacturer and vendor detail pages. On those pages the widget should list the products tied to that manufacturer or vendor. It should honour the same per-page limit and cache as the category widget. Shoppers browsing by brand or seller should see the same related-product block they already get when browsing by category.

The public widget currently handles product details, blog posts and category details. The admin Configure form takes a set of CheckedWidgetZones, and the test only ever ticks blogpost_page_bottom and categorydetails_bottom. Products are stored in groups keyed by EntityGroupEnum. There are already Manufacturer and Vendor values there, since ResetItemsAsync can seed them. So the gap is probably in the widget plumbing, not the data. The plugin likely doesn't offer manufacturerdetails_bottom or vendordetails_bottom as selectable zones. It also likely doesn't map those zones to the manufacturer or vendor id and group when it resolves the items to show.

I'll follow the category path rather than build a separate component for each page type. A zone resolves to an entity group plus the entity id from the route. The same lookup then applies the per-page limit and the cache, with one branch for each new zone. That keeps the per-page limit and caching consistent. I need to make sure the cache key includes the entity group. Otherwise manufacturer 1 and vendor 1 could collide with category 1, because all three use id 1 in the tests. The list of available zones shown on the settings page needs the two new zones too. A vendor or manufacturer that has no items should probably render nothing, as an empty category does.

For tests, I'll widen the existing category test instead of adding near-copies. Seeding sets category 1 to products 2 and 3, manufacturer 1 to product 2 and vendor 1 to product 3. The configure helper ticks all four zones. The test then checks that /manufacturer/1 shows HP Spectre XT Pro and /vendor/1 shows Lenovo Thinkpad Carbon Laptop, while the existing per-page-limit check on the category page stays. Each of the two new pages holds a different product, so the test also catches a mix-up between the manufacturer and vendor groups. I'll rename the test and its summary comment to cover manufacturer and vendor pages.